The protected field that behaviours use to reach a unit's controller is called `bkz`, a name that says nothing about what it holds. It should carry a descriptive name so the many behaviour classes using it read clearly and new contributors are not confused.

In the base behaviour class, `Initialize` stores the battle controller, then casts it to `IUnitController` and keeps the result in a protected field named `bkz`. The name is unclear. A comment already has to explain that the field is null for non-unit controllers such as buildings, and that code using it assumes a unit. Subclasses read it everywhere: `ChooseDirection`, `TestPoint`, `Height`, `IsDying`, `WeaponData`, `FindTargetAndTurn`, and `GetFalingDeathSpeed`. One `Start` override also reassigns it. I'm renaming it to `unitController`, which states what it holds and sits well beside `controller`.

This is a pure rename. Behaviour stays the same: the field keeps the same cast and the same null-for-buildings meaning, and I update the comment to use the new name. Because the field is protected, every subclass that touches it must change at the same time, or the build breaks. I'll search the whole project for `bkz`, not only the behaviour classes I already know about. No new test is needed. A successful compile and the existing behaviour tests, if there are any, confirm nothing changed.